Talk tutorials never start. A condition-triggered talk tutorial, such as the one due once a hero reaches level 10, should start when the screen changes and its condition holds. It should pause the game, let taps advance its lines and flush the typing line, then resume play when it ends and save itself with the user so it does not come back. Today the tutorial event check finds nothing and the activation call refuses, so new players get none of this guidance.

Today CTutorialControl.CheckTutorialEvent(bool) always returns 0, and the delayed coroutine overload only does yield break. ActiveTutorialEvent returns false unconditionally. So even though the tutorial table and the user's lstTutorial per e_Type exist, nothing ever looks for a due tutorial. My plan is to walk every e_Type from none up to max. For each, I take the highest iOrder among the user's finished tutorials of that type, defaulting to 0 when there are none, and hand it to CheckTutorialEventDetail with m_dicOrderTutorial for that type. The first non-zero key wins. The coroutine overload should wait fDelay and then call the check, so screen changes trigger it. ActiveTutorialEvent must reject an unknown key, a non-talk event, a running event (eEventProcess not none) or a finished one. Otherwise it sets m_iTutorialIndex and eEventProcess to talk, then calls SetSelectEvent.

Unknown keys come back from GetTutorial as a default value. Making stTutorial a struct lets iIndex == 0 serve as the "missing" signal instead of a null check. Whether every caller copes with value semantics still needs a look. The test should boot into GamePlay and confirm nothing is due at first. It then sets hero 0 to level 10 and opens options, expecting the talk box with timeScale 0. One tap flushes the typing line ("Level 10!"), later taps reach "Then let us hunt", and the last closes the box and restores timeScale 1. Finally it checks that 30001 sits in lstTutorial[char_level] and that nothing further is due.